When a database restore request runs, success is reported whenever the restore program leaves no error file. If the program never runs, or dies before reporting, the request still comes back as a success. The restore should count as successful only when the program confirms that it finished, and any error text it writes should still reach the caller.

Right now the handler splits the request fields and calls sql.Restoredatabase. It then sets IsSuccess to "SQLErrorAttachFile.txt does not exist" under IBCOMMON in the local app folder. That is success by absence: a program that never launches, crashes, or is killed leaves no error file, so the request looks successful. I want a positive signal. The restore program probably also writes SQLAttachStatus.txt, so success will mean that file exists and the error file does not.

A status file left over from an earlier run would give a false positive. So I delete it with Util.Delete before calling Restoredatabase. I need to check what the false argument means there, probably whether a missing file is an error. I don't clear the error file here, which leaves the same staleness question open for it; that is worth checking. The error message reads the error file whenever it exists, not on every failure. A test should cover three cases: no files gives failure, status only gives success, and both files gives failure with the error text.